The progress callback used for the game engine download has a generic name, even though it only updates the game engine's received and total byte counts. The updater view model should make clear which download it tracks, so readers don't mistake it for a general handler.

In the updater view model, a download call passes a callback named DownloadProgressChanged. That method stores e.BytesReceived and e.TotalBytesToReceive into _gameEngineBytesReceived and _gameEngineTotalBytesToReceive, so it only serves the game engine download. The generic name suggests it covers every download. That makes it easy to wire it to the wrong transfer, or to add a second download's handler without realizing this name already means something narrower.

I'll rename the method to GameEngineDownloadProgressChanged and update the one place that passes it as the progress callback. Behaviour stays the same, so no test needs to change beyond compiling. I still need to search the rest of the file for other references to the old name, since a missed reference will fail the build. Because the method is private, nothing outside the class should depend on it.